The sixth custom query slot does not work. Choosing Custom6 builds no key, and no query XML is built for it either, so in live mode the post reads from a null query object and fails. In demo mode, clearing the form deletes every .html file in the system folder, including the result pages the demo reads, so later demo queries break. After a "vbq" script run, the current query is also silently rerun, which is unexpected. Custom6 should behave like Custom1–5, demo pages should survive a reset, and "vbq" should only show its own output.

Right now the switch that builds keys handles Custom1 through Custom5, each calling SetCustomKey with a zero-based index. Custom5 maps to index 4. Custom6 has no case, so the key type stays unset. The XML-building switch also has no Custom6 case, which leaves xmlIn null. In live mode the else branch then calls GlobalInfo.SYSPRO.Post with xmlIn.XMLString, and that dereference fails. The existing comment already says this happens. The fix is plain: add Custom6 cases that follow the pattern, with SetCustomKey(5) and SetCustomXML(5) and sQueryType "Custom". I'm assuming index 5 exists in the custom-definition storage that those helpers read. I need to confirm that before relying on it.

Other types still have no case, such as Customer, None, and BinBuckets that are handled elsewhere. Adding cases for each of them is not the point here, so I'd rather guard the post itself. I'll change the else to run only when xmlIn is not null. Then nothing is posted, sXMLOut keeps whatever it held before, and the later error path is taken. I should check that sXMLOut starts out empty, or at least holds something the error handling treats as a failure. I'll also update the comment to describe the new behaviour.

ResetForm deletes every .html file in SystemDir. In demo mode the result pages are read from that same folder, via gmdlMain.SystemDir plus sQueryType plus ".html", so a reset wipes the demo data. I'll skip the deletion when GlobalInfo.gblDemo equals Demo.Yes, and I'll fix the doc comment to match. In live mode the deletion stays the same, errors are still ignored, and all .html files still go, not only this control's.

In the "vbq" case, setting newQueryType to lclQueryType makes the block that follows rerun the current query with sSearch. That is unwanted, because the script output should simply be shown. I'll drop that assignment so newQueryType keeps its default. I still need to check that the default really means "no rerun". Tests should cover four things. Custom6 produces a key and custom XML from slot index 5. A query type with no XML case does not throw in live mode and reaches the error path. ResetForm in demo mode leaves the demo .html files in place, while in live mode it still removes them. A successful "vbq" shows vbq.html and runs no other query.